The X7D tray sensor always reports that no data is available, even when an X7D board is connected. The kiosk therefore never knows whether an item sits in the tray. It should report item present or no item from the board whenever the board is there.

Right now X7D_TraySensor does nothing except return TraySensorStatus.DataNotAvailable. Its doc comment even says no board is read. So any logic that waits for an item in the tray, or checks that the tray is empty, gets no real reading. X7D_PowerReady already reads its pin through FrmDelcom, guarded by FrmDelcom.DelcomX7Dpresent. I'll follow the same pattern rather than adding a separate path to the hardware. The tray pin is FrmDelcom.X7DInputPins.P07_TraySensor, read with ReadX7Dpins. The pin is active low, so a False read means ItemPresent and True means NoItemPresent.

When the X7D board isn't present, the function must still return DataNotAvailable, so I keep that as the default before the check. I'll also fix the doc comment so it describes the real behaviour. A test with the simulated Delcom boards should pin down three cases: no X7D board gives DataNotAvailable, the pin low gives ItemPresent, and the pin high gives NoItemPresent.